The SIP phone sample's main form needs a cleanup pass. Pressing the 0 key on the dial pad sends nothing during a call, so callers cannot dial a zero into menus. Several places read per-line information from the SIP ActiveX control: call state, remote URI, negotiated codec, and final response code and text. These reads do not match how the control's wrapper exposes that data, and the transfer line-picker form has the same problem. The SIP log box also gets slower as traffic builds up. The form should build cleanly against the control, dial every digit, and keep the log responsive.

The form talks to the control through AxSIPClientCtl. Everywhere it needs something about a single line, it writes it as if it were an indexed property: AxSIPClientCtl.CallState(lineNo), RemoteURI(lineNo), NegotiatedCodecName(lineNo), LineResponseCode(e.nLine) and LineResponseText(e.nLine). This happens in the selection handler, the transfer button, the ItemChecked handler, the pager button, UpdateCodecColumn and the disconnect handler. The ActiveX wrapper probably surfaces these parameterized COM properties as get_ accessor methods rather than as VB-style indexed properties. That would explain why the indexed form doesn't resolve.

I'll call the accessors directly: get_CallState, get_RemoteURI, get_NegotiatedCodecName, get_LineResponseCode and get_LineResponseText. An alternative is to late-bind through the underlying OCX object, but that throws away type checking on the CallState enum comparisons. It also spreads casts around. Using the wrapper's own accessors keeps every comparison against SIPActiveXLib.CallState typed, exactly as it is now. The same pattern appears in SelectLineForm, both in the loop that fills LvCallList over MaxPhoneLines and in the check on DestinationLine. Those need the same treatment, or the transfer flow would still be broken. I should also search the rest of the project for other indexed reads off the control. I can't rule them out without looking.

Btn0_Click is a plain bug. It calls SendDTMF with an empty string, where the other digit buttons presumably pass their own digit. It should send "0". I'll compare it against Btn1 through Btn9, the star key and the hash key, to make sure none of them has the same copy-paste slip.

The log writer builds each entry and then does TbSipLog.Text &= logEntry. That reassigns the whole text every time, which copies the full buffer and re-renders it. SIP traffic is chatty, so the cost grows with the log size. AppendText adds only the new entry. The existing lines that set SelectionStart to TextLength and call ScrollToCaret can stay as they are, so the box still scrolls to the newest entry. One thing to keep in mind is that this handler may be invoked from the control's event thread. Nothing about that changes here, though.

A few edge cases are worth noting. The transfer path and the pager path both read SelectedIndices.Item(0). The comment says BtnTransfer is only enabled when a row is selected, and I'm leaving that assumption alone. In the disconnect handler, CStr around get_LineResponseCode keeps the status string format "Disconnected: code: text". UpdateCodecColumn still writes into the subitem at ChCodec.DisplayIndex, which is unchanged.

For testing, the key check is that the project builds against the wrapper with no unresolved members in either form. After that, I'd drive a call on one line and check each behaviour. Selecting the row should toggle the buttons based on the free or busy state. Pressing 0 should send a "0" DTMF tone that the far end receives. The codec column should fill in once the call connects. Hanging up should show the response code and text in the status. Opening the transfer picker should list each line's state with the CallState_ prefix stripped. Finally, I'd let the log run for a while and confirm it stays responsive and keeps scrolling to the newest entry.